When a reconciliation fails partway through, the error handler's rollback can itself throw if a transaction has already been committed or rolled back. That masks the real error, so the run is never marked aborted and the original message is lost. A failed run should still report its real cause.

Today both catch blocks call Rollback on transaction and on transactionPlugin without any check. If the exception happens after one of them has already committed, or after the provider has rolled it back, that transaction's Connection is null. Rollback then throws InvalidOperationException from inside the catch. That new exception skips setting result to RecResults.Aborted and skips appending ex.Message to stb, so the caller sees a misleading failure instead of the real one. The same pattern sits in the other file's workTransaction and workPluginTransaction catch, which rethrows, so it needs the same guard.

I'll roll back each transaction only when its Connection is non-null. That is the usual ADO.NET sign that a transaction is still live. It is narrower than wrapping each Rollback in its own try/catch, which would also swallow real rollback failures. Each transaction is checked on its own, so a committed main transaction still lets the plugin one roll back. A test should commit one transaction, force an exception, and assert that the result is Aborted, the original message reaches stb, and the other transaction is rolled back.